When an RMC command or data fetch fails without being aborted, for example because the connection cannot be made after a wrong password, the user often gets no warning at all. Every non-abort failure should show the error warning, so failures stop passing silently.

Right now the command path warns with "Message.Common.InterruptedRMCCommandExecution" when `task.Status` is Aborted. It warns with "Message.Common.RMCCommandExecutionError" only when the status is Error. Any other non-OK close, such as a failed connection, returns `CommandResult.Failed` and shows nothing. The data-fetch view has the same gap: after the cancelled branch it warns with "Message.Common.ErrorOccurredWhileObtainingData" only for the Error status, and otherwise sets `result = false` silently. I'll turn both `else if` branches into plain `else` and update the command's comment. I'm choosing this over listing more statuses because any new status would then also get a warning. It also keeps the Aborted and cancelled messages as they are.

For the test, after the wrong-password login I also run `UpdateRMCInfoCommand` on the same connection. I then expect three message boxes instead of one. The first asks whether to keep the settings after the failed login, the second confirms the update, and the third reports the failure. I still check that the connection exists and that the RMC log contains "login rmc".